The event service installer no longer compiles. The configuration now exposes the account type and start mode as its own values, not the framework's ServiceAccount and ServiceStartMode, and the description text resource moved. The installer must build and install the service with the configured account, credentials, start mode and description, as before.

The installer constructor loads the event service configuration. It assigns config.AuthorizationSettings.AccountType straight to _processInstaller.Account and config.StartMode to _serviceInstaller.StartType. It also formats the description from ServerResources.Texts.EventServiceDescription. The configuration types probably changed to their own enum-like types, so the direct assignments fail. The resource class probably gained a Strings level. The fix is an explicit cast to ServiceAccount and to ServiceStartMode, plus the new resource path. The file conversion service installer needs the same cast, so I keep both installers consistent. I don't add a mapping function. A cast only works if the configuration's numeric values line up with the framework enums, and I still need to check that.

The User check stays as it is. Username and Password are set only when the cast result equals ServiceAccount.User. A test should load configurations with each account type and start mode. It should check that the installer ends up with the matching ServiceAccount and ServiceStartMode, and that credentials are set only for User. It should also check that the description contains the setup platform name.